In SoftCurrencySkyLine.GetRandomLanePoint, the locals that hold the two most recent sky lane points are named as if they were offsets. They are TrackLane values. The misleading names make the lane-holding and lane-switching logic harder to follow. The locals should be named for what they hold, and behaviour should stay the same.

GetRandomLanePoint reads skyLanePoints at index - 2 and index - 1 into locals called lastOffset and currentOffset. Both are TrackLane values, not offsets. If they differ, the trail holds the current lane one more step. Otherwise a random percent is compared against flyPowerupSameLaneChance, and the code either keeps the lane or switches on the current lane to pick a neighbour. Nothing in this method computes an offset, so the names send readers looking for arithmetic that does not exist.

I'll rename them to previousLane and currentLane. That matches the existing comments about holding a lane after a change. I'm renaming only and leaving the comparison, the chance check and the switch untouched. Every use inside the method has to move over, including the switch subject and both assignments to nextLanePoint. Sibling or base-class methods may use similar "offset" names, and those probably deserve a look for consistency. No behaviour changes, so the existing tests on lane selection should pass unchanged and no new test is needed.